The treasure-chest event in adventure mode has no test covering how it plays out. Please add coverage for the whole flow. The event shows its story text, hero name and hint. Tapping the chest hides the pointer arrow, plays the opening animation and reveals the reward line. It reports the choice to the server, then the panel closes by itself. This guards the flow against regressions.

The existing adventure tests use GameRun to enter the game, click widgets, and check what is shown or sent. One of them checks that a group's grid gets hidden. The chest panel has nothing pinning down its behaviour. I only touch this test file. So I'm relying on the chest panel already doing the right thing: exposing arrow and bigChest on Main.chestPanel, reacting to a click on "chestPanel/bigChest", and closing itself. I still need to look that these members exist under those names.

The test should pin down the order of events. Before the tap, the talk, name and desc texts are all present, and the arrow becomes active after a wait. Right after the tap, the arrow is off. Within a second the reward text appears, the RoleExplore.event message is sent with index 0, descTxt is gone, and bigChest is playing. Finally the panel deactivates within 1.5 seconds. I use Until/UntilShows with timeouts rather than fixed waits so the test holds if animation timing shifts a little.